The import-format tests exist, but nothing guards the Edit section. Nothing checks that a change entered on an edit page is stored and comes back from the database intact. That covers addresses, tax card, salary lines split over cost centres, short notes with documents, company data and new employees. It also covers how the changes list groups and filters entries, how a pending change overlays and is then withdrawn, and how bulk entries become salary lines. I want tests that exercise these pages against a real copy of the sample client, so regressions in saving and reloading show up.

Today the test file only covers import formats: it builds input files and checks how they parse. The Edit section has no tests. Each page fills a change from its controls and saves it through the running instance. A bug there, such as empty mixed up with untouched, or cost-centre splits or document files lost on reload, would go unnoticed until a user sees wrong data.

I want tests that run against a real database and not a mock, because the risk is in the round trip. The test class sets up a fresh temp folder for each test and copies the sample client's db3 files from the "815" folder beside the test binaries into it. The setup probably relies on tests/run.sh having installed them there. It also copies the empty.db3 and AttendanceTimeLog.db3 templates into Application.StartupPath when they are missing. It sets DatabaseBridge.NoCrypt, opens the folder with AdoNetSQLiteDB, logs in as SYS and picks the employee Berger. Dispose disposes the DB and deletes the folder, so no test leaks state into the next.

The pages keep their controls private and do their work in their own handlers. So I reach the fields by reflection and call the page's own method by name, walking up base types until it is found. This runs the same code a button runs, with no UI automation. The main test is a theory over page kinds. Each case builds a form, fills it as a user would and supplies a check. The test calls Save, takes the last change, reloads it by ID through GetChanges and asserts status New, the same type, and the page-specific values.

The edge cases matter most. On the address page, an emptied field must come back as "" while an untouched one stays null, meaning "not changed". On the tax card, Factor must stay null when it is not touched. For the salary split, one row holds a Kostenstelle object and the other holds only its text, because Mono's choice cell keeps the chosen item's text. Both must resolve to the right IDs and amounts. The short note must keep exactly one document whose file exists. On company data, only Name2 is set and Name1 stays null. NewEmployeeForm's Save asks for confirmation, so I call CreateChange and AddChange directly. I then reload and check that LoadChange puts the name, entry date and sex back into the form.

Beyond saving, I pin down a few more things. A pending address change must overlay the employee's value while the old value stays readable. ChangedValuesText must show "(bisher: …)". Deleting the change restores the value, but the change stays in the list marked Deleted, and the database reports it the same way. ChangesControl, filtered to the current month, must order rows as a group header with the short note, then the employee's header with the address change, then the payment header and the salary line. The grid must find the IconNonStatic, TypeName and Creator columns on every row type. The kind and new-only filters must narrow the rows as expected. Bulk edit entries must transfer once into a salary line with its cost centre at 100, record TransferChangeID, and transfer nothing on a second run.

No production code should need changing for this. If a test fails, it points at a real gap in a page or in the database layer, and that needs a look on its own. The new usings cover forms, drawing, LINQ, component model and the project's Changes, ChangesControl, Database and UI.Edit namespaces.